In the form designer (项目|主窗体设计), most of what is set on a control's property sheet is lost. A combo box's item list, colours, increments, formats, maximum and current values, a bar code, a tree's node height, tab page titles, a line's width, read-only and so on take effect only while the designer is open. They are gone after saving and reopening the project, and the running form never sees them. Sheets with their own position and size entries (a grid, a file manager) also ignore the control's real place. These values should be saved with the control, shown again when the form is reopened, and applied to the run-time controls.

Today `Sheet` builds a control's sheet once and caches it in `_propertyDefinitions`. It fills the entries listed in `SheetColumns` (caption, nav bar panels, record grid columns, bound field, relation table, table name, drop form) from the control's row and reads the object's events. `ApplySheets` writes those same entries back to the row, along with the name and text. Nothing else on a sheet has a column in the SysForm row, so any other edit lives only in the cached sheet object. It disappears on save, and the run-time loader never learns of it. The combo box list and the tab control's pages are not in `SheetColumns` either, so they share that fate.

I do not want a column per property, because each kind's sheet has its own set. I plan one free-form `Setting` column in the row, holding name=value lines the same way column settings are already kept. The loader adds the column to older projects, includes it in `SaveForm`, and applies it to controls after `Build`. On this side, `Sheet` reads the kept pairs through `ProjectLoader.SheetSetting` and sets each property that the sheet actually has, converting from an invariant string. When the form opens, I call `Sheet` on every panel so the stored values reach the surface right away, not only when a control is first selected. The comment there also mentions 最顶层/最底层.

To keep the row from filling with every property on every edit, `ApplySheets` needs to know which entry changed. So it takes the changed `GridItem`. For a nested item, such as a font's size, I walk up through parents that are properties to reach the top-level entry. Some entries must not go into `Setting`: the name, event entries (`EventString`), anything already stored through `SheetColumns`, anything marked `OnlyForDesigner` (it describes the designer's own selection, like the selected tab's title), and anything whose converter cannot read a string back. Values are written with `ConvertToInvariantString`, and line feeds become spaces because a line feed separates entries. The caller that handles the grid's value-changed event has to pass the changed item.

Some sheets have their own `Left`, `Top`, `Width` and `Height`, which until now were disconnected from the panel. In `Sheet` I copy the panel's place into those entries on every call, so the grid always shows where the control really is. In `ApplySheets`, an edit to one of those entries goes to the panel through `CallByName` and is not stored in `Setting`, since X/Y/Width/Height already hold it. Because of this, `ApplySheets` has to use the cached `_propertyDefinitions(p.Key)` and not call `Sheet(p)`. Calling `Sheet(p)` would first overwrite the freshly edited `Left` with the panel's old value.

For tab pages, `TabControlProperty.TextOfSelectedTab` now reads and writes the surface's selected tab. `Pages` becomes a read-only join of the page titles with "|", stored through `SheetColumns` into `Text`. `ComboList` is stored the same way. The read-only check in `Sheet`'s fill loop keeps it from trying to set `Pages`. I still need to check that the write-back loop in `ApplySheets` handles a read-only source correctly.

A test should edit a range of entries through the property grid, the way a user does: a combo list and colour, numeric increments and format, date format, progress and track bar ranges, a bar code, a node height, page titles on a tab control and a nav bar, a line width, read-only, and the place of a grid and a file manager. It should then save, reopen the project and the designer, and check that the sheets show the values and that the run-time controls use them. It should also confirm that a grid bound to a name that is not a table still opens.